The connection check page no longer fits the diagnostic round code. The round drives a page object, but the run, path-check and failure-snapshot helpers still expect the older scope type and its names, and the round's environment and path state has nowhere to live between steps. The line-evidence labels also overstate results: a transport handshake reads as "reachable". Separately, toggling favourites keeps an old search query that narrows the list further, and refreshing latencies fails when no catalogue is loaded. The checks should run end to end, with accurate labels.

Today DiagnosticRun holds a DiagnosticScope, and it, PathCheck and the failure snapshot reach the window through scope.host. They call Ownership(), ShowProgress() and Abandon() on it. RunDiagnosticChecksAsync now lives on a DiagnosticPage that exposes the window as window, ends a stale round through Invalidate and switches validate between SameRuntime, GuardStillExact and a failure snapshot. So I retarget these classes to DiagnosticPage. scope.host becomes scope.window, and the calls become Owner(), Outcome() and Invalidate(). I keep the field named scope so the many call sites barely move.

The page also needs per-round state. Its round code expects a capture-environment helper, a way to pin the connected runtime, the GuardStillExact predicate, and the proxy-entry and direct IPv4 probes. I put these in a second partial of DiagnosticPage in this file, next to the classes they wrap. I hold a DiagnosticRun and a PathCheck as nullable fields, and RunDiagnosticChecksAsync resets both at the start of each round. Both are created lazily with ??= rather than up front. The run should sample the node and session identity at the first environment snapshot. The path check should freeze the runtime at the first ExactRuntime call, once the guard has connected. Every later ExactRuntime call then compares against that frozen runtime through StillConnected.

Edge cases. ExactRuntime may run without any prior snapshot, so it falls back to a bare DiagnosticRun scoped to the page. GuardStillExact returns false while pathCheck is null, so a predicate set too early never passes. ProxyEntryAsync and DirectIpv4Async dereference pathCheck, so they must only run after ExactRuntime. I need to confirm that ordering in RunDiagnosticChecksAsync. Their network, adapter and traced parameters go unused here for now. CaptureEnvironmentAsync returns the before snapshot and null for the after call, because only the first one feeds later steps.

The labels are the user-visible part. A verified transport only proves the transport answered, so Reachable becomes TransportReply. Unreachable becomes NoReply and Unchecked becomes Unverified. A captured flow that passed becomes ApplicationReply, and one that arrived without passing becomes Partial. The environment row follows the same wording: Unverified for an incomplete, non-external environment, otherwise Observed, in place of Warning and Informational. The other LineCheck and CheckState users across the project need the same renames.

Two small fixes ride along. ToggleFavorites now clears window.search and the query box before flipping favoritesOnly, so the favourites view is not filtered by a forgotten query. RefreshLatenciesAsync returns early when catalogue is null instead of dereferencing it. In the temporary-route path, ExpireTemporary gives way to a fire-and-forget GuardTemporary tied to lifetime.Token, so the watcher stops with the window. I should check that GuardTemporary handles its own exceptions, since nothing awaits it.

Tests should pin these behaviours:
- toggling favourites with a query set leaves both the query and search empty;
- refreshing latencies with no catalogue does nothing and does not throw;
- GuardStillExact is false before ExactRuntime and tracks StillConnected afterwards;
- a second round starts with a fresh run and path check;
- ProbeLineAsync maps a verified transport to TransportReply and probe failures to NoReply;
- the after-snapshot mapping yields ApplicationReply, Partial, NoReply or Unverified as the flow flags dictate.